A production entry can still be a drawing command (line, left turn, right turn, circle) alongside a call of another rule. Grammar productions should only reference other rules, so those drawing options should no longer exist or be offered.

Today RightSideData.RightSideCommand lists NonTerminatingCall plus Line, TurnLeft, TurnRight and Circle. ToString prints the sign only for a call and just the command name for the drawing entries. Because productions should only ever be calls of rules named by NonTerminatingSign, I am shrinking the enum to NonTerminatingCall rather than keeping the drawing members and ignoring them. Keeping them would leave options nobody should pick. With a single member, ToString no longer needs a branch and always prints the command followed by the sign. I am also updating the summary comment to match.

NonTerminatingCall stays first, so its underlying value is still 0. Data already serialized as calls probably keeps loading unchanged. Any stored entry that used one of the drawing commands would now carry an undefined enum value, which still needs a look. Every place that references the removed members, such as the interpreters, editors or switch statements, has to change with it. A test should pin down that ToString yields "NonTerminatingCall" plus a space and the sign.